The Scheduled Interviews page (rec/ScheduledInterviews.aspx) shows a signed-in assessor interviews that are not theirs. An interview assigned to an assessor placed in another department still appears when its candidate has an empty employee id. Assessors should see their own interviews and nothing that belongs to another department. Extra entries clutter the list and show candidate names and interview details to people who have no part in those interviews, so the listing needs to be limited to the right scope.

The existing test signs in as ux24sch, who is placed in department UX24D and is the assessor on UX24SC. It only checks that "UX24 technical interview | Hina Candidate" is listed. Nothing checks that other interviews stay off the page, so a filter that lets too much through still passes. The cause is probably in the page's query. A candidate's EMP_ID stored as an empty string, rather than NULL, likely satisfies a join or an OR branch meant to match the signed-in employee or their placement, so unrelated schedulings get through. I still need to find the exact condition in the page's data access code. The fix belongs in that condition: empty employee ids should never count as a match, and the assessor or department check should decide what is listed. Trimming the results afterwards in code-behind would leave paging counts wrong.

The edge case is the empty string as distinct from NULL. The new fixture stores '' on purpose. The birthday test being changed alongside has the same flavour: a '1900-01-01' leave date standing in for "no date" must not let an extra row through.

For the test, I add a second employee, ux24oth, placed in UX24OD. I delete and reinsert that placement so reruns stay deterministic. I add candidate UX24CB with EMP_ID '' and a scheduling at the same time, assessed by ux24oth. The test should show that "UX24 other interview" is absent while the signed-in assessor's own interview is still listed. That way it fails on today's over-broad filter and also catches a fix that hides too much.